The virtual PLC program executor no longer builds. Its partial-class files disagree about what they call things. Calls to the shared operand resolver use four different argument names: singleWordFloatRaw, readAccess, allowFirmwareBit and forWrite. The check for scan-control-sensitive logic names compare opcodes by a range that the opcode set probably no longer has. Timer and counter instructions, the double-transfer helper and a few enums have the same kind of drift.

I want the executor to compile again against the current declarations, with no change in behaviour. Until it does, the virtual PLC runtime and everything built on it is blocked.

ResolveValueOperand is called from many partial files of VirtualPlcProgramExecutor, and each file passes its boolean under a different name. In this file, ReadInt16 and WriteInt16 pass singleWordFloatRaw: false, while ReadInt32, WriteInt32 and ReadFloat32 pass singleWordFloatRaw: true. Elsewhere the same call uses readAccess, allowFirmwareBit or forWrite. At most one of these names can match the real parameter, so the call sites have drifted from the signature. The flag appears to mean "resolve for a 32-bit access". I'll standardise on isDouble, which is probably the parameter's current name, and keep every boolean value exactly as it is now. That means false for 16-bit access and true for 32-bit and float access. It also means true for the first word in the double-transfer path that used allowFirmwareBit: true, and false everywhere else. This way no resolution behaviour changes.

I don't want to add overloads or alias parameters to satisfy every old name. That would keep four vocabularies alive for one concept. Matching the call sites to one name is smaller and clearer.

IsScanControlSensitiveLogic currently checks the range LdEqual through OrGreaterOrEqual. I'll change it to CompareLd through CompareOr, which are probably the RuntimeOp members that now cover compare contacts. This is a range check over enum order, so I still need to confirm two things: that CompareLd through CompareOr are declared in a contiguous block, and that nothing unrelated sits between them. Otherwise some compare opcodes could fall out of the scan-control check, or stray opcodes could fall in.

Other files need matching fixes. TryResolveDoubleTransferOperand takes writable rather than forWrite. Timer and Counter instructions use RuntimeOp.Out. CompareKind and BitIndexKind get aliases for names still in use. The unused Application and Compiler using directives come out of the runtime partial.

Tests should pin down the following:
- 16-bit reads and writes resolve a single word.
- Int32 and float reads and writes still resolve both words, including indexed operands.
- Every compare contact (load, and, or) is still treated as scan-control-sensitive.
- Timers and counters built through Timer and Counter still execute, with exactly one of TimerIndex or CounterIndex set.